When the player reaches a checkpoint, the in-game notification reads only "Checkpoint" and never shows which one, even though the checkpoint number is passed in. Players should see "Checkpoint N" so they know their progress along the track.

ShowSpawnpointLabel formats labelInGameNotification.text with string.Format and passes spawnpointNumber.ToString(). The format string "<size=150%>Checkpoint</size>" has no placeholder, so the argument is silently dropped and every checkpoint looks the same. I am adding {0} after "Checkpoint" and keeping it inside the 150% size tag, so the number matches the word's size. The default of 0 means a call without an argument now shows "Checkpoint 0". I should check whether any caller relies on that default. A test should call ShowSpawnpointLabel(3) and assert the text is "<size=150%>Checkpoint 3</size>".

Separately, finishScreen.SetListeners now takes four callbacks instead of two. This controller only handles quit and restart on the finish screen, so I pass null for the two new ones. That means the finish screen must tolerate null listeners, which still needs a look. The existing comment holds: handlers are captured when OnEnable runs.